In the task manager, a failure in one task's periodic status check stops the checks for every task after it in the list. For example, a task that is switched on but has no period configured fails each time. Any enabled task listed after it is then never scheduled, and any disabled task after it is never removed. The shared task list is also read and changed from different threads without coordination: by the periodic check, by the job execution lookup and by task registration. Each task's check should be independent, and the list should be used consistently from all threads.

Right now CheckRunningStatus loops over taskList in a single foreach. For each task it calls UpdateExecutingState and, depending on the result and IsInSheduler, calls StartTask or StopTask. The only try/catch wraps the whole loop. An exception from one task, whether from UpdateExecutingState or from StartTask, jumps straight to the outer handler. The remaining tasks are skipped until the next tick. A misconfigured task that fails on every tick therefore permanently blocks every task behind it. The fix for that is a try/catch inside the loop body. It logs the exception and moves on, and the outer catch stays for anything that fails around the loop.

The second issue is that taskList is an ordinary list touched from three places. The timer-driven check enumerates it. The job execution method searches it by TaskName with Where/FirstOrDefault when Hangfire fires a job. AddTask appends to it. If AddTask runs while the check is enumerating, the foreach can throw because the collection was modified. I considered switching to a concurrent collection, but the code does a full enumeration plus a lookup by name plus an append. Wrapping each access in lock (taskList) is the smallest change and keeps the list type the same. The lock around the check covers StartTask and StopTask too. Monitor is reentrant, so a nested lock on the same thread should not deadlock. In ExecuteTask I only hold the lock for the lookup, not while the task runs, so a long execution cannot stall the periodic check.

Related to this, UpdateExecutingState is called every ten seconds. Its Hangfire connection should be disposed there, otherwise repeated checks leave handles to the scheduler's database open. That change is in the task code, not here.

A test should turn on a task that fails at each check and sits ahead of CarRegistrationEndCheck, here RSmevRequest with its period missing. It should then assert that CarRegistrationEndCheck still gets its daily recurring job and that RSmevRequest gets none. It is also worth calling UpdateExecutingState many times and checking that the number of open Hangfire database files stays bounded.